The status bar shows the wrong comment for instructions that are not contacts or outputs. When the cursor is on a timer such as TMRUP100 T01, the status bar shows the tag for contact/output address 1 ("Botao liga"), not the tag entered in the timers list ("Tempo 1"). Timers/counters, SEL, INA and OUTA instructions should each show the tag from their own comment list. The window title should also refresh after the project file dialog closes and after the other dialog-driven operation that can change the project.

The status text is built from the instruction name, the address letter from InstrGeral.StrLetraEndr, and a tag. The tag always comes from lad.ComentCTTOUT.GetTag(endr), whatever the opcode. The project keeps separate comment lists per instruction kind: ListComentTMRCTD, ListComentSEL, ListComentINA, ListComentOUTA and ListComentCTTOUT. So a timer at address 1 picks up the contact/output comment for address 1. I can't derive the list from the address letter, so I'll pick it from instr.OpCode. A small static helper switches TMRCTD, SEL, INA and OUTA to their lists and sends everything else to ListComentCTTOUT, so contacts and coils keep their current behaviour. I'm reading from GBL.Prj instead of the ladder's own reference. I still need to check that GBL.Prj.ListComentCTTOUT is the same list as lad.ComentCTTOUT, so contacts don't change. Only opcodes for which EndrInstr returns something other than int.MinValue reach the lookup. If another addressed opcode exists, it falls back to the contact/output list, which may or may not be correct and needs a look.

Separately, the title isn't refreshed after two dialog paths. After the save dialog I store the result before returning and call AtualizaTitulo(), which probably marks the modified state and the file name. I also call it after the dialog shown inside the try block further down. Calling it on cancel is harmless.

The test should build a new project, insert a TMRUP100 with address 1, add "Botao liga" to the contact list and "Tempo 1" to the timer list at the same address. It then asserts the status bar reads "Ladder 0  Linha 0  TMRUP100  T01  Tempo 1". Sharing the address is what exposes the wrong lookup.